The shared constants in SalonDB cannot express some outcomes the payment and ordering work now needs to report. There is no fixed code for a generic failure, none for a failure while placing the order, and no named value for the on-screen keyboard mode that asks for a discount amount. These are wanted so callers stop relying on bare numbers.

Today the result enum in this constants file holds only SUCCESS = 0, FAIL = 1 and ERROR_PRINTING = 2, each with an explicit value. Its comment says the explicit values keep the codes fixed if members are reordered. Other work is arriving alongside: Zeropay surcharge and discount fields on the order, linking card terminal rows to the order's invoice number, and renamed PCCharge results. That work probably needs to tell a general failure apart from an ordering failure. I add FAIL_ETC = 3 and FAIL_ORDERING = 4 with explicit values, in keeping with the comment, so no existing code shifts. I add them rather than overloading FAIL, because callers need to branch on them.

The discount keyboard mode is 89. I add it as a const, KEYBOARD_OPTION_89, next to the line display settings, not as another mutable static like those settings, because the value must never change at run time. Callers that pass 89 directly should probably switch to it; that still needs a look. A test should check that the enum values are 0 through 4 and that the constant equals 89.